Printing a team check-in document records the first print as "TEAMMXZD", but a reprint records it as "RZD", so one document appears under two print types. Room-change documents also pass the check-in prompt and a room-change prompt into the print-type and prompt arguments, which mislabels their records. Both documents should record one consistent print type and use their own prompt, so print history and reprint tracking line up.

In the team check-in path, the non-reprint branch calls IsPrintSetting with Constants.PRINTRZ, Constants.RZDTIP and the literal "TEAMMXZD". The comment says a reprint records as "RZD". That split is the bug, so I'll pass "RZD" in the first-print call and rewrite the comment to say both are recorded as "RZD". The room-change method has the same problem in both branches. PrintSetting gets Constants.RZDTIP, Constants.HFDTIP, and IsPrintSetting gets Constants.PRINTHF, Constants.RZDTIP, Constants.HFDTIP. Going by the team check-in call, the slot after the print flag is the tip and the next slot is the recorded type. So the room-change calls pass the check-in tip where the tip goes and the HFD tip text where the type should be.

I'll switch both room-change calls to Constants.HFDTIP followed by "HFD". That matches "RZD" for check-in and fixes both paths without adding a constant. I still need to confirm that the parameter order of PrintSetting (tip then type) matches IsPrintSetting. I also need to check whether existing "TEAMMXZD" records or lookups elsewhere depend on the old value. A test should confirm that team check-in first prints and reprints both record "RZD". It should also confirm that room-change prints record "HFD" with the HFDTIP prompt.